In the fear action, when a unit is nearly aligned with its flee target on one axis, the code picks the grid corner whose direction is closest to the flee direction. The variable that tracks the best candidate is called `mindist`, yet it holds an angle in degrees rather than a distance. That misleads anyone reading or changing the corner-selection logic. The name should say what the value really holds, and behaviour should stay exactly the same.

Inside the branch where the x or y offset to `pos` is under `unit.pixelSize`, the code sets `q` and then checks the four corners from `grid.GetCorners()`. For each corner it computes `Vector3.Angle(direction, corner - unit.view.tr.position)`. The corner with the smallest angle becomes `secondaryPos`. The running minimum starts at 1000f and is compared with strict less-than, so on a tie the earlier corner wins: bottom-left, then bottom-right, top-left, top-right. The variable is named `mindist`, which suggests a distance comparison. A later editor could then mix in real distances or change the seed value wrongly.

I'll rename it to `minAngle` at its declaration and at every comparison and assignment. I'm leaving the logic alone: the 1000f seed, the strict comparisons and the corner order all stay. Folding the four repeated blocks into a loop is tempting, but that is a separate refactor and would risk changing tie-breaking. The variable is local, so nothing outside this method depends on the name. A test only needs to confirm that `secondaryPos` comes out the same as before for a handful of directions, ties included.